When I Ctrl+click a second sensor in the configuration tree, press Ctrl+C, select the channel and press Ctrl+V, the paste goes through, but the selection afterwards is wrong. Under Mono, Ctrl is still reported as held when the pasted sensors get selected. The last pasted sensor should end up as the only selected item, and its property page should be shown. Today the old selection lingers or no page shows, which makes it unclear what was just created and leaves nothing to edit.

The tree supports multi-selection. Under Mono, the WinForms X11 backend keeps a keyboard state table, and Control.ModifierKeys reads it. So when paste runs while the user still holds Ctrl from the Ctrl+V chord, any code that selects the new item by going through the normal "is Ctrl down?" logic probably treats it as an additive click. The pasted sensor is then added to the existing selection and does not replace it. With more than one item selected, the dialog shows no property page, so mCurrentPage is probably left null. The fix I have in mind is that the post-paste selection replaces the selection outright and never consults the live modifier state. I think that beats clearing the modifier state or special-casing Mono, because what paste should leave selected is a fixed rule and doesn't depend on the keyboard. I still need to check whether the selection is deferred, for example through BeginInvoke, since that would explain the need for Application.DoEvents.

Edge cases: pasting two sensors should still leave exactly one selected, the last one. The Ctrl+click that builds the two-item selection must keep working while Ctrl is held.

The test should simulate Ctrl held across the whole sequence by setting the ControlKey bit in the XplatUIX11 Keyboard key_state_table, and must restore it in a finally block. It then does the Ctrl+click through OnMouseDown and asserts the selection has two items. After Ctrl+C, selecting the channel and Ctrl+V, it pumps messages and asserts three things: the channel has two more sensors, GetSelectedConfigItems() holds only channel.Sensors.Last(), and mCurrentPage on the dialog is not null.